The proxy count shown in Label1 and the RG1 gauge is wrong. It reports more proxies than were actually fetched. The HTTP(s) SSL export also fails to save on Windows, because its filename contains a colon. Counts should match the real list, and the file should save normally.

Right now the count comes from TextBox1.Lines.Count() + 1. The API returns a list where every entry ends with "\r\n", so Lines already gives one extra trailing empty string. Adding one on top of that overcounts by two. For a three-entry SOCKS4 list, the tests currently expect 5. I'll count only non-empty lines instead. That stays correct whether or not there is a trailing newline, it handles stray blank lines, and an empty response gives 0. Just dropping the + 1 would still count the trailing empty line. The checked wrapper isn't needed any more, since a plain count can't overflow in practice. Conversions.ToInteger on Label1.Text still feeds RG1.

The file name "HTTP(s) - SSL: True [...]" contains a colon, and Windows doesn't allow that in file names. I'll drop the colon. The test has to read the new name, and it should assert that the three-entry SOCKS4 list yields exactly "3" in Label1 and 3 in RG1. The test's Linq import is then unused and can go.